The due-date-to filter in the picklist proposal query picks the wrong date column. It checks the document type against an SBO document-type enum, but the search parameters carry the picklist proposal manager's own option. Sales searches should filter on the line ship date again, and the file should stop depending on the shared data objects namespace.

When DueDateTo is set, the where-clause builder appends an AND if it is not the first condition and then picks a column. For sales it uses DocLineShipDate on the view, as in ORDR.DocLineShipDate. That choice compares queryParams.DocumentType with FoundationConstants.SboDocumentTypeEnum.SalesOrderDocument. The search-params file imports PicklistProposalManagerController as an alias, so DocumentType there is probably typed as the controller's PicklistProposalManagerOptions. If so, the old comparison is against the wrong enum and either won't compile or never matches. I'll compare against Generators.PicklistProposalManagerController.PicklistProposalManagerOptions.Sales and drop the now-unused using of Fensanix.Sbo.Logex.Shared.DataObjects.

The other branch, for purchase or other document types, stays as it is. I should still check that no other code in this file relies on the removed namespace. It's also worth checking whether other filters, such as a DueDateFrom counterpart, make the same enum comparison. A test should run a sales query with DueDateTo set and check that DocLineShipDate appears in the where clause, and run a non-sales query and check that it goes to the other branch instead.